In the resolution check for GOST R 53367-2009 gas chromatography, when the named component's peak appears in none of the injection's channels, a stale resolution-check object is kept and reported. No check should be produced in that case, so results never describe a peak that wasn't found.

In the else branch, the code loops over injection.Channels and looks up the peak by componentName in each channel. When it finds one, it locates the next peak with FindNextPeak, compares resolutionCheck.SensorId with channel.SensorId, and then breaks out of the loop. If no channel holds the component, the loop finishes without touching resolutionCheck. Whatever value it had before the loop survives and moves on to the later step that drops checks with no second peak. That step probably only looks at the second peak, so a check whose first peak is missing can still get through.

I'll keep a local flag that is set when a peak is found, and set resolutionCheck to null after the loop if it was never set. Checking peak for null after the loop is tempting, but the flag states the intent directly and doesn't depend on what the last Find call left in peak. I still need to confirm that callers and the later removal logic handle a null resolutionCheck. A test should cover an injection where no channel contains the component and expect no resolution check.